The list helpers still cast node pointers through the opaque host type `mg._Node`, a two-letter placeholder. The other cryptic placeholders (`mb`, `md`, `ml`, `mf`, `fu` and others) are being given descriptive names across the project. This file should use the descriptive name for the bonus-list node host too, so the cast says what it is and the code stays consistent.

Two places in this file cast to the bonus-list node host. `InitFromHead` reads the head node pointer at offset 20 of the `StdList`. The iterator-advance helper reads the current node pointer at offset 4 of the iterator. Both cast that pointer to `mg._Node*` before calling `GetNodeLeftPointer`, then dereference the result as a `ListNodeBase._Node*`. In elsewhere in the project the same host type is now called `BonusListNodeHost`, for example where the list head is allocated through `AllocateTreeNodes`. So the old `mg` reference is stale, and it probably won't resolve once `mg` is renamed.

I only swap the cast target to `BonusListNodeHost._Node*`. The offsets, the sentinel check that calls `_invalid_parameter_noinfo`, and the control flow stay exactly as they are. This is a rename, not a layout change, so behavior should not change. I still need to check that `GetNodeLeftPointer` has an overload taking `BonusListNodeHost._Node*`, and that no other file still refers to `mg`. A build plus the existing list-iteration tests should confirm that traversal and end-of-list detection still work.